Once the About page has been opened and closed, its subscription to the popup-close notice stays alive. A later popup that sends that notice, such as the Log Viewer's progress popup when it closes, then triggers an extra pop. Opening About again subscribes a second time. A closed About page should not react to popups that appear later.

Today the About page subscribes in OnAppearing to the MCNotifierPopupPageClose notice, keyed by MCNotifierInfoPopupPageClose.NotifierID. Nothing ever unsubscribes. The handler pops the popup stack when the notice arrives, and any sender of that notice counts, not just About. So after About closes, a later popup posting the same notice, probably the log viewer's progress popup, still reaches the stale handler and causes an extra PopAsync. A reopened About adds a further subscription. My fix is to unsubscribe inside the close handler, before the PopAsync await. After that await, ConfigureAwait(false) means nothing may touch the UI. I also need to fix the OnAppearing comment, which still says a second appearance subscribes again.

The existing About test already opens and closes the page once. I will extend it to open and close About a second time, then open Log Viewer from settings and assert that [LogPage] is showing. That pins the extra-pop symptom after both a repeat open and a later popup.